On the users page, once a delete fails the error alert never goes away. It stays visible even after a later delete succeeds, so the page shows a stale failure. A new confirmed delete attempt should clear the old error, so the alert reflects only the latest attempt.

In the users page's delete handler, the catch block sets errorVisible to true and error to ex.Message, and nothing ever sets errorVisible back. The alert renders whenever errorVisible is true, so one failure keeps it up for the rest of the page's life, even through later successful deletes. The fix is to set errorVisible to false just before calling Security.DeleteUser, inside the confirmed branch. I put it there and not at the top of the method so that cancelling the confirm dialog leaves any existing error alone. I don't need to clear error itself, because the alert is hidden while the flag is false and any new failure overwrites the message.

The roles delete and the password form need the same treatment so that the pages behave alike. Their stale comments about the alerts sticking should go as well. A test should check that a failed delete shows the alert and that a following successful delete hides it. It should also check that cancelling the dialog keeps an existing alert visible.